The grip-setup helpers in the GangBeastsAI namespace still spell out fully qualified Marrow types such as Il2CppSLZ.Marrow.BoxGrip, Il2CppSLZ.Marrow.ForcePullGrip and Il2CppSLZ.Marrow.InteractableHost. They also write ValueTuple<…> in full and declare out variables ahead of time. This makes the signatures noisy and hard to scan. The code should read cleanly with short type names and modern C# forms, and it should behave exactly as it does today.

Today AttachLimbGrip returns Il2CppSLZ.Marrow.BoxGrip and takes an Il2CppSLZ.Marrow.Interaction.MarrowEntity, even though the neighbouring parameters (MarrowBody, InteractableHost, Collider) already use short names. So the needed namespaces are probably already imported in this file, and I should confirm that before relying on it. The ForcePullGrip AddComponent call is fully qualified in the same way. FinalizeHostGrips takes List<ValueTuple<Il2CppSLZ.Marrow.InteractableHost, Transform>>. Before calling ComputeColliderLocalBox, the code declares center and size on separate lines.

The cleanup is purely cosmetic. I drop the namespace prefixes in favour of the existing usings, declare the out variables inline, and switch to the (InteractableHost, Transform) tuple syntax. Tuple syntax compiles to the same ValueTuple type, so the builder that fills hostEntries keeps matching. I will still switch its declaration to the same syntax for consistency. I am choosing short names over a using alias because an alias would just hide the clutter somewhere else. The risk is ambiguity: if any other imported namespace also defines BoxGrip, ForcePullGrip or MarrowEntity, the short names will stop compiling. I need to check that, and if the Interaction namespace isn't imported yet, add it.

Nothing about runtime behaviour changes. The grip box sizing, the additionalGripColliders setup and the ForcePullGrip maxSpeed of infinity all stay the same. A test only needs to confirm that the project builds. A beast spawned with grips should still be grabbable and force-pullable, and FinalizeHostGrips should still accept the list the builder produces.